When looking up rainfall data from the NOAA Precipitation Frequency Data Server, the depth and intensity tables are fetched one after the other. A failure of either fetch should give the same "NOAA Site Unreachable" report. Today that report is written out in two places, and the two copies can drift apart. I want one failure path covering both fetches, with no change in what the user sees.

The method builds two URLs, one for depth and one for intensity, and calls GetCSV for the depth table. Only when nadata is non-null does it fetch the intensity table. If that second fetch returns null, it shows its own copy of the "could not be contacted" MessageBox and returns. The branch taken when nadata is null probably shows the same message further down, but that needs a look before I rely on it. Two copies of one error text and one early return make the flow harder to follow than it needs to be.

My plan is to fetch the intensity table only when the depth table came back, and otherwise leave it null. The main block then runs only when nadataIntensity is non-null, so a failure of either fetch falls through to the single reporting path. That keeps the skip: when depth fails, no intensity request is made. Nesting another check inside the block would keep the duplicate. The body still splits nadata, and the out-of-study-area check still returns before the tables are cleared. I still need to confirm that the branch below really shows the message for both failures. A test should cover three cases: depth fails, depth succeeds but intensity fails, and both succeed. The first two should give one identical message each and leave the tables alone.